Previewing or printing the product Moien reports (the detailed one, the Kolli one and the monthly one) loads its data on a background worker while a wait form is shown. The data loaders read form controls such as the year spin editor, and doing that off the UI thread can throw cross-thread errors or pick up unreliable values. The reports should load and show their data with the control values the user has entered, without cross-thread failures. A short UI pause while the wait form is visible is acceptable.

Right now DoWorkIndex0, the Kolli handler and DoWorkIndex2 each show myWaitForm through SplashScreenManager. They then await Task.Run around GetProductsMoienWithDetailDtos, GetProductsMoienKolliDtos or GetProductsMoienMonthlyDtos. The monthly loader reads spinEdit_Year.Value inside that worker, and the comment next to it even says so. WinForms and DevExpress controls belong to the UI thread, so that read is a cross-thread access. It can raise an exception or give a stale value. The other two loaders probably read controls the same way, so I treat all three alike.

One option is to read every control value on the UI thread first and pass the values into the loaders. Then Task.Run could stay. But that means changing each loader's signature and tracking down every control read inside them. The simpler and more uniform fix is to call the loaders directly on the UI thread and drop Task.Run. The wait form stays up during the load, so the user still gets feedback. The cost is that the form does not respond while the query runs, which I accept here.

Beyond the three call sites, I also rewrite the comment in the monthly loader so it says the read happens on the UI thread. I drop "off the UI thread" from the DoWorkIndex0 summary. The handlers stay async void. Once these awaits are gone, I still need to check whether any other await is left in them, because otherwise the compiler warns that the method runs synchronously. A test or manual check should open each of the three reports and confirm there is no cross-thread exception. It should also confirm that the monthly report uses the year currently set in spinEdit_Year, and that the wait form closes once the data is in.